The test suite for the firmware updater does not run well under Mono on a headless Xvfb display. Reading the TempBin pointer field fails because Mono's reflection cannot box pointers. Progress-bar repaints make the firmware update tests take many minutes. The tests should pass quickly on Mono and still check the same behaviour.

The test Window helper creates Form1, shows it and pumps events once. Under Mono and Xvfb, each repaint of the visible progress bar waits about 15 ms. The update tests move that bar byte by byte, so a run takes minutes. If I hide the form right after the first DoEvents, the handle and controls still exist and the same handlers run, just without repaints. The firmware test reads TempBin through Get<object> and Pointer.Unbox. That depends on reflection boxing a pointer field, which Mono can't do. Instead I'll add an Address helper that builds a DynamicMethod owned by Form1, with visibility checks skipped. It does ldarg/ldfld/ret so the IL returns the raw field as an IntPtr. The test can then Marshal.Copy image.Length bytes and compare them as a byte array.

That lets the firmware test drop its unsafe modifier. The settings tests still need a fixed pointer for LCM960_OldVGetSetting. I'll move that pointer work into one unsafe helper, CallSettings, which returns all four results. The Fact methods are then safe and assert on an array of true or false values. The tests should still check the exact image bytes and the settings block contents.